The slot history popup cannot be closed until a history list has finished loading, so a slow or missing reply leaves it stuck open. Reopening it while it is still closing also hides it again. It should always close on request and stay open when reopened.

Right now `isCloseHistory` starts out false, and only the end of `ShowListHistory` sets it true. Until a list has been drawn at least once, `CloseHistory` simply returns. That means closing before the first reply, or after a request that never comes back, does nothing. I want the flag to start true and to be cleared only while `ShowListHistory` spawns rows. The guard then covers the one window it exists for, instead of also covering the time before any data arrives. I still need to check that `ShowListHistory` clears the flag at its start and sets it back at its end.

The second problem is timing. If the user reopens the popup while the close tween on `tranPopup` is still running, that tween's end still hides the popup. I could add a flag that the completion callback checks. Calling `DOKill` on `tranPopup` before reactivating is simpler: killing without completing skips the hide, and the 0.3 s OutBack scale-in restarts anyway. The other mini-game popups get the same `container.DOKill()` call. Tests should pin down two cases: closing before any reply, and reopening mid-close, after which the popup must stay visible.